Prestige asks its owner to pick exactly two cards from their own bar. When the owner holds two copies of the same card, such as two Rats, picking both copies does not work. The second click seems to act on the copy already picked, so that copy gets deselected instead of the second one being selected. The owner should be able to pick both copies, each counting as its own pick, and Prestige should then finish normally.

In the Prestige branch of the bar click handler, the code checks that the bar belongs to the owner. It then checks whether `idx` is already in `instance.picked` and deselects it if so. `idx` is probably worked out from the clicked card rather than from the square itself, so two copies of one card give the same index. Clicking the second Rat then hits the picked check and deselects the first. I keep the deselect path and make `idx` unique before that check. If the clicked square is already a value in `instance.pickedSquare`, I reuse its key, so clicking a marked square still deselects that exact square. If the square is not marked but `idx` is already picked, I look in `barOwner.data.currentCards` for an index that is not picked and holds a card with the same `cardName`, and use that one. I scan from the end of the list, and I skip null entries. Going by square identity alone might be neater, but `pickedSquare` only knows about squares that are already marked, so the name fallback is still needed for the first click on a copy.

To test this, I give the `Play` helper an optional argument for a's second card, with Tortoise as the default, so the existing scenarios don't change. The new case gives a Rat, Rat, Gremlin and clicks squares 0 and 1 on the same step. It should show Gremlin and Prestige as the first two names and a Legendary card at position 2.